Media in a network render's temporary project has no way to record the universal (network) path that other render machines should open it by. It also cannot record whether the render actually needs that media. Both facts need to be stored with the media and persist in the temp project, so remote machines can find the right files and skip ones the render does not use.

Media already exposes CustomData, which stores byte arrays keyed by Guid and is saved with the project. I plan to keep these two facts there rather than add new persisted fields, so the project format does not change. Each fact gets a fixed public Guid so whatever reads the temp project on the render side can use the same key. The path goes in as UTF-8 bytes, and I only need a setter, SetUniversalPath. The flag is a single byte that IsNeededForNetworkRender writes as 1 or 0. The getter returns false when the entry is missing, empty or zero, so a fresh media item is not needed by default.

SetUniversalPath with a null string would throw inside the encoder. Callers should pass a real path; I will not treat null as a way to clear the entry. The code on the render side that reads the path back still needs a look, to make sure it decodes UTF-8 and uses the same Guid.

Tests should cover:
- a new media item reports the flag as false;
- setting true and then false round-trips;
- a path with non-ASCII characters is stored as its exact UTF-8 bytes.

Alongside this, the job-args classes stop doing their own serialization, and RenderArgs marks its project reference as not serialized. That way a copy of the job in another process binds to no project.